Player walking and strafing speed depends on frame rate. Movement scales with the square of frame time, so the same key press carries the player much farther on a slow machine than on a fast one, and much less far on a fast one. Movement should be frame-rate independent: a given amount of held input should cover the same distance no matter how often frames arrive. At 60 frames a second the walking pace should feel the same as it does now, so level layout and trigger distances stay sensible.

In the movement code, `translation` and `strafe` are each already input × speed × `Time.deltaTime`. Each `MovePosition` call then multiplies them by `Time.deltaTime` again, as the existing comment admits. The distance per frame is therefore proportional to deltaTime squared, and speed per second is proportional to deltaTime. This holds for all four `MovePosition` calls: forward only, strafe only, and the two combined-move calls inside each branch.

I could instead drop the `Time.deltaTime` from the `translation` and `strafe` assignments and keep it in the `MovePosition` calls. That would mean the same thing, but leaving it where it is keeps those variables as "this frame's displacement", and their names already read that way. So I remove the second multiply in every call, including the combined ones, so that a diagonal move depends on frame time no differently from a straight one.

Removing one factor of deltaTime changes what `movementSpeed` and `strafeSpeed` mean. They become units per second, and 100 would be far too fast. To keep today's feel at 60 fps, I set both to 100/60. At exactly 1/60 s per frame, each frame then moves the same distance as before. At other frame rates the player now moves at a constant speed per second instead of one that tracks frame time. I'll note the reasoning in a comment next to the values.

Anything that relies on distance per frame under a fixed step will shift. The scripted tests that press W or D a set number of times and then check position or a proximity prompt ("Open door (E)", "Talk (E)") probably run at a coarser frame time than 1/60. If so, the squared term moved the player farther per press than it will now, and those tests will need more presses to reach the same spots. The tests should still check that the player ends up past the door threshold and within NPC talk range. Ideally, covering the same ground at two different frame times should give the same distance.